On the CRM Contacts screen, the filter panel should let users narrow contacts by the group they belong to, typed as text (for example "Motrix"), combined with the country filter. Today the tests still drive the filter through a region selection. They also rely on a fixed total contact count, which is fragile as the contact data changes.

The contacts tests currently open the filter via ic_filterWhite, select Region EMEA and Country France, and expect only Claire Lefèvre with "Count: 1". They also check that the search keeps the applied filters, since Lukas does not appear. Two places assert "Count: 6" for the unfiltered list: once after opening Contacts, and once after clearing the filter. Once the filter panel takes a typed Group value alongside Country, the test needs to type Group Motrix instead of choosing a region. The filtered expectations should stay the same: Claire alone, Count 1, and no Lukas on search. That probably depends on Claire belonging to Motrix in the seed data, which I need to confirm.

The hard-coded total of 6 ties the tests to the exact size of the seed data, and that likely changes along with the group data. After clearing the filter, I'd rather prove the reset worked by checking that contacts the filter had hidden, Lukas Becker and Rosa Hernández, come back. The separate DoesNotContain check on Rosa in the filtered view adds little once "Count: 1" holds, so I'll drop it. I also need to check the filter view and the seed data outside this file for the group field.